Files opened in the result pane editor lose blank lines. A Unix file containing "a\n\nb" is shown as "a\r\nb", so saving it changes the file. Every supported line-ending style (CRLF, LF, lone CR) should reach the editor as CRLF with all blank lines kept. The save path should also act on the file that is loaded, not on whichever list item happens to be selected.

When a file loads, textBox1 and scintillaEditor both get the expression strContent.Replace("\r", "\n").Replace("\n\n", "\n").Replace("\n", "\r\n"). The first step turns each CRLF into two LFs, and the second step merges LF pairs. That merge cannot tell a CRLF-born pair from two real LF line breaks. So "a\n\nb" collapses to one break, and three LFs in a row become two.

The fix is to order the steps differently. CRLF becomes LF first, then any lone CR becomes LF, then LF becomes CRLF. Nothing gets merged, so each break in the source stays one break. Both assignments must change together, because SaveFile sends scintillaEditor.Text and the comment says the two must stay in step. The same expression is also used in other result panes and in the AdxVolumeText assignment, so those should change the same way. Tests should cover blank lines in LF, CRLF and lone-CR input, runs of three breaks, and mixed input such as "\n\r", which should give two breaks.

Separately, the handler near the _bModified check takes strFile from listView1.SelectedItems[0].Tag. That can name a different file from the one loaded, or throw if nothing is selected. _strCurrentFile is set when the file loads, so I'll use it there instead.